Throughout the direct-control command setup, every direct/undirect delegate for injectors, detectors, APC flows, additional heaters, AFT pressure and the column oven casts the controller's unit accessor result to IDirectMode before calling SetDirect or SetUndirect. These casts add noise and defer a type mismatch to a runtime exception when a command runs, instead of a compile error. I want each delegate to call SetDirect and SetUndirect straight on the unit the controller returns, so the compiler checks the calls. The result should be easier to read, and behaviour for every port should stay exactly as it is.

Right now each block that builds direct-control commands sets up a pair of delegates, such as onValueSet/onUndirect, aftValueOn/aftValueOut, heatvalueOn/heatValueOut, and OvenValueOn/OvenValueOut for the oven. Every one of them fetches the unit from _gczCtrl with GetIGCInjection, GetIGCDetector, GetIGCAPCFlow, GetIGCHeater or GetIGCColumnOven, then casts the result to IDirectMode and calls SetDirect or SetUndirect. Nearby delegates in the same file already call these accessors without a cast, for example ControlOnOff, HeaterOnOff and SetTemperature. So the code already treats the returned interfaces as complete for everything except direct mode.

Since no other file has to change for the cast to go, the interfaces these accessors return probably already expose SetDirect and SetUndirect, most likely by deriving from IDirectMode. Before I rely on that, I want to check each return type in turn. If one of them declares its own SetDirect that hides the IDirectMode member instead of inheriting it, dropping the cast would bind the call to a different method. That is the one case where behaviour could change without any warning.

I will drop the cast rather than keep it or switch to an "as" check with a null guard. An "as" plus guard would quietly do nothing when a unit lacks direct mode. That hides a wiring fault in a control path where the user expects the unit to leave or return to direct mode. Keeping the explicit cast is what pushes the failure to runtime in the first place. Calling the method on the typed interface makes the compiler check it. If an implementation ever stops supporting direct mode, the build breaks instead of a button throwing later.

The edge cases mostly stay the same. If an accessor returns null for a port, both the old and new code throw when the delegate runs, so nothing changes there. The lambdas still capture injNo, detNo, aftAPCPort, heaterport and port exactly as they did, so the per-port capture the comments describe stays intact. I will leave the delegate placement untouched, including the aftAPCPort != FlowPort_General.None guard and the early continue for FlowPort_General.None in the APC loop. Once the casts are gone, I also need to look at whether the IDirectMode namespace import is still used anywhere else in this file. If it is not, I can remove it, but that is cosmetic.

Nothing outside these six delegate pairs needs to change. The performers that receive the delegates take the same delegate types as before. The IDs, display names and titleFormat arguments built next to them are unaffected.

For tests, I want to pin down that invoking each direct and undirect delegate calls SetDirect and SetUndirect exactly once on the unit for the matching port. That covers injector, detector, AFT APC, additional heater, auxiliary APC in both press and flow control modes, and the oven. The test double should implement only the accessor's interface type, so the test proves no other type is required. A check that two different ports each get their own calls would also guard the loop-variable capture against any later refactor.